The DXF polyline export code is hard to read. The predicate that decides whether a shape's segments can be written as a DXF polyline is called `fl`, and the local flag built from it is called `render`, which wrongly suggests it controls whether anything is drawn at all. Rename both so the intent is clear, without changing any export behaviour.

At present the writer computes `render` as true when the poly has more than one element, is connected, and every segment passes `fl`. That flag then picks between the Polyline and LWPolyline branches according to `DXFio.WritePreferences.PolylineMode`. `fl` accepts a `Line` outright, rejects anything that is not an `EllipticalArc`, and then applies further checks on the arc. The real visibility gate is earlier: the early return on `shown.Visible` and the fill/line style flags. So `render` misleads the reader. What it actually means is "this shape can be emitted as a polyline". I'll rename the local to `asPolyline` and the method to `IsPolylineSegment`, which says what it tests.

This is a pure rename, so the conditions, the branch order and the arc checks all stay the same. `fl` is `internal static`, so other code in the assembly may call `fl`. I still need to search the project and update any such callers. Existing export tests should pass unchanged. A useful check is that a connected mix of lines and acceptable arcs still goes down the polyline paths in both modes.